After selling a fish from a tank, tapping one of the remaining fish to view its info and then closing the view leaves that fish at the wrong size. It should return to its own original scale, so the tank looks unchanged apart from the sold fish.

In iQuariumFishInfoCamera, RemoveFirstChain drops the head of m_listFishChain but leaves m_listOriginTm untouched. The two lists are probably index-paired, with each saved original transform matching a fish in the chain. After a removal they drift apart, so when the info view closes, the fish is probably restored from the wrong saved transform, quite possibly the sold fish's. The fix is to remove from both lists together. Realigning indices at restore time would be messier and easier to break. Two related guards go in as well. ShowFishInfo should return false when iQuariumProc has no object for the requested aqua ID, the same as it does while m_bShowing is set. The restore branch that calls SetNormalFishShader should return once it has handled the fish, rather than running on.

For the test, I extend SellingOneFishPaysItsValueAndRemovesIt. Before selling d1, I record d2's localScale. After the sale I tap the remaining fish and close the tank UI. I wait long enough for the animation to settle, then assert that d2's scale equals the recorded value.